Several dependant tests in this test class open the dependants dialog the same way. Each one creates it, shows it, and adds a dependant named Tom Lee through the add-name dialog, all in the same three lines. That copy appears in at least five tests, so any change to how a dependant is added, such as a renamed control or field, has to be made in every copy. I want one shared, clearly described way for these tests to get the dialog with Tom already added. The behaviour of the tests and what they assert should not change.

Right now each dependant test builds its starting state by hand. It creates a new DependantsInfo and passes it to Show. Then it runs Modal with a click on "childCareAddName", and in that dialog it fills "firstName" with Tom and "lastName" with Lee and presses Ok. The same three lines appear, unchanged, at the top of several tests. These include DependantsFitnessAndTuitionTransferAreKeptAndSaved, DependantIsAddedWithIncomeAndExpensesAndRemoved, ChildCareExpenseIsModifiedInTheReturn, and two longer tests that reach the dialog after checking federal lines or the line-485 balance. After that point the tests go their separate ways, into medical expenses, fitness and tuition boxes, net income, or the child-care expense list.

This is plain duplication, not a bug. The cost shows up whenever the add-name flow changes. If a control name like "childCareAddName" or a text box name changes, every copy has to be edited, and a copy that gets missed fails in a way that looks unrelated to the test's real subject. It also makes each test harder to read, because the setup noise sits in front of what the test is actually about.

I'll add a private helper, DependantsWithTom, next to the other private helpers near the bottom of the class. It will sit beside the existing lookup that returns a dependant row by first name. The helper creates the dialog, shows it, adds Tom Lee through the modal, and returns the dialog still open. Each test then starts with one line that names the state it begins from. I'm keeping the helper deliberately narrow and not parameterising it by name. Every caller uses Tom Lee, and the row lookup and the Schedule 5 assertions depend on that first name. A name parameter would only add noise with no caller that needs it. I'm also not folding Ok(deps) or any later step into the helper, because the tests differ right after the add: some set medical values, some type into boxes, and some open the expenses list before closing.

One ordering point matters. The returned dialog has to still be shown and unconfirmed, because callers go on to click "setMedBnt" or "buttonExpenses" on it, or set "textFitness" and "netIncomeText", before they call Ok themselves. The helper therefore returns right after the add-name modal closes. That is exactly where the copied code stopped, so what happens next is the same. Because it is an instance method, it can use the same Show, Modal, Click, Box and Ok helpers that the tests already use, and nothing about the engine or the data cache is touched any earlier than before.

I'll give it a one-line comment saying it is the dependants dialog as the window shows it, with Tom Lee added, so a reader knows what state it hands back. I should also search the rest of the class for any other copy of the three lines that I haven't caught, and convert those too. A related print test file is being tidied in the same spirit, with its wizard walk moved into a shared step, so the pattern is consistent.

No new test is needed. The existing tests are the check: they should pass with unchanged assertions. That shows the helper leaves the dialog in the same state as the inline code did, with Tom's row present so that the first-name lookup and the later dependant-table assertions still find him.